The Game1 test that checks every pooled rabbit returns to full speed after the hazard walks the pool's children by treating the Transform itself as a collection. With the Transform used in these tests, that form of iteration is probably not available. The check should still cover every child of the pool.

After "wait 4", the test looks up "RabbitPool" and uses foreach over its transform to assert that each child Rabbit has a speedCC of 1. That only compiles and runs if Transform is enumerable. Transform's enumeration support is probably being dropped or is no longer reliable, so this loop breaks. I still need to confirm that in the Transform definition. The explicit accessors, childCount and GetChild, cover the same need. Indexing from 0 up to but not including childCount visits exactly the same children, without depending on an enumerator.

I keep the assertion itself the same: an exact 1 for speedCC on each child's Rabbit component. I store the pool transform in a local so Engine.FindAny runs once and not on every pass. An empty pool would pass trivially, as it did before. I should search the other tests for foreach over a Transform and switch them the same way.